The core test suite has no way to exercise rich-text paragraph items. The shared test item factory throws NotSupportedException when asked for a paragraph diagram item, so nothing can place a paragraph on a graph. In particular, nobody can check that a data-driven paragraph shows each page's record and keeps its text colour bound to the ribbon colour as that colour changes. I want the test factory to produce a usable paragraph item backed by a plain in-memory document model, so that tests can cover paragraph data-driving without the real editor.

Today the shared test factory in TalbeRia.Tests.Core creates test images, symbols, barcodes, scalable text and groups, but CreateParagraphDiagramItem throws NotSupportedException. Paragraph behaviour is therefore out of reach for tests that build a graph. The document tests already define a minimal rich-text model as private nested classes: a DocumentModel whose paragraphs make runs through SimpleItemFactory, with line breaks unsupported. The comment there says it is the model as Controls implements it, minus the editor. Because those classes are private to DocumentTests, nothing else can reuse them.

I will move that model into the shared test types as TestDocument, TestParagraphModel and TestRun, and switch DocumentTests to use them. Then I can add a TestParagraph derived from ParagraphDiagramItem whose CreateDocumentModel returns a TestDocument. I could keep a second copy of the model inside TestParagraph, but two copies would drift apart, and the serialization test and the data-driving test should run against the same model. The abstract members that need an editor or RTF/XAML conversion get stubs. GetDocumentAsRtf returns an empty string, the RTF and XAML setters and SetDocumentFromModel do nothing, and UpdateTextDataDrivenNextRecord is a no-op. ConvertToScalableText and SetText throw, because no test should reach them. My bet is that the base class changes run text directly on DocumentSource when the data source is set or the page changes, so a stubbed SetDocumentFromModel does no harm. I still need to confirm that against ParagraphDiagramItem before leaning on it.

The stubs have a weakness. Any code path that goes through SetText, or expects RTF to round-trip, will throw or lose data silently. That is acceptable only while tests avoid those paths, so they should work with the document model itself.

The new test builds a CSV source with headers and the records "a" and "b", adds a ribbon field set to red, places a TestParagraph on the graph, and binds it to column "v". It should check four things. The single run reads "a" and the paragraph colour is red. After a PageChangedMessage for page 1, the same run object reads "b", which shows the text is updated in place and not rebuilt. Setting the ribbon to blue turns the paragraph colour blue, which shows the colour binding is live and not copied once.